When a player leaves a table and sits back down at the game, the balls the other seats have already taken seem to show up more than once in the public ball lists. Each seat should list each public ball exactly once after rejoining, so the table the player sees stays correct.

The suspicion is that re-entering a table replays ball state on top of what the client already holds in each ClientMap's allPublicBall. If that happens, a seat ends up listing the same ball twice. This change adds only a regression test, so any fix to the rejoin path lives elsewhere and still needs a look. The test should pin the behaviour from the player's side: log in, enter the table, and wait until it is the player's turn (up to 40 half-second waits). Then press the fold button so the next seat gets to take a ball, click Table/back, and enter again.

There are two assertions. The seat after the player, found as (theClientID + 1) % 3, must have a non-empty allPublicBall, because otherwise the duplicate check passes without testing anything. Then, for every entry in clientMaps, the sequence must equal its Distinct() version. That needs System.Linq.